The USB device wrapper has several defects that give wrong results or break under load. Asking whether the device is in error throws when the device is already closed. A failed device check closes the device but does not report failure. Some decoded command operands come out shifted by one slot or with the wrong sign. Encoding command flags with values other than 0 or 1 corrupts neighbouring bits. The absolute-position read and write exchanges can interleave with other threads' traffic on the same pipe. All of these should behave correctly so callers get reliable data and status.

Right now IsError checks errorMessageCode and then reads usbDevice.ErrorCode directly, and its comment admits usbDevice must not be null there. After CloseDevice, or before a device is opened, that throws instead of answering the question. DeviceErrorCode already covers this case by reporting an error when usbDevice is null. So IsError should go through DeviceErrorCode rather than getting its own null check. That keeps one definition of the driver error state, and a missing device reads as an error, which is what a caller polling IsError expects.

In the CheckDevice failure branch, the code logs "CheckDevice NG", flushes the log and calls CloseDevice, then leaves the if/else without returning. Whatever runs after the branch then probably treats the device as usable even though it was just closed. Returning false right after CloseDevice makes the failure visible and stops any later use of the closed device. The success branch stays as it is.

The operand decoding has two separate faults. In the loop that fills ValDT[0..2] from longDatauint, index i is read. The following loop for slots 3 and 4 handles the rest of the layout, so the three plain operands probably start one long later, and the first long holds something else. I will read longDatauint[i + 1]. Whether the first element really is a header still needs a look against how that array is built. For ValDT[4], the comment says the low half of bitLongDatas[4] is a signed 16-bit value. The current (x << 16) >> 16 only sign-extends if the element type is a signed 32-bit int, and the shift is easy to misread. Masking with 0xFFFF and casting to Int16 states the intent and gives the right sign whatever the element type. It also matches how ValDT[3] is already cast to Int16.

Flag encoding masks each FlagDT entry with 0xff and shifts it by its index. A FlagDT value of 2 or more therefore spills into higher bits, and since FlagDT[4] shifts by 4 and the code starts at bit 8, a FlagDT[4] of 16 or more reaches the command code byte. The comment even says FlagDT must hold 0 or 1, which callers cannot be relied on to honour. Mapping each non-zero entry to its own single bit (0x01 through 0x10) makes the encoding depend only on zero versus non-zero. I prefer that to clamping values or validating and throwing, because it keeps existing callers working.

The four absolute-position helpers (the data read and write and the user parameter read and write) each send with usbWriteCommand and then read the reply on the pipe, with no lock. If another thread sends between those two steps, replies get swapped. I will wrap each write and its matching read in lock (pipeLock), the lock the comment links to ReadNByteData, and return from inside the lock. That means the length-mismatch path that sets ErrorAccess also runs under the lock. I am not adding busy retries here; the comment that says so stays, minus the part about no lock.

Tests should check that IsError returns true rather than throwing when there is no device, and that CheckDevice returns false on the NG path. For flags, a FlagDT entry of 2 should set only its own bit and leave the code byte alone. Decoding a low half of 0xFFFF should give -1 in ValDT[4], and ValDT[0..2] should take their values from the longs after the first.